The radio group offering "Günler" and "Zaman" cannot tell the two options apart by value, because both items carry the same empty value. Selecting "Zaman" should give a distinct value so code reading the selection can tell which option is active.

Right now radioGroup1 is filled with two RadioGroupItem entries, "Günler" and "Zaman", and both have null as their value. Any code reading EditValue instead of SelectedIndex sees null whatever is chosen. Setting EditValue to null probably also can't pick one item reliably, since the editor has to match the value against two identical null values. The SelectedIndexChanged handler, radioGroup1_SelectedIndexChanged, probably works off the index, but anything value-based is ambiguous.

The smallest fix is to give "Zaman" its own value, 1, and leave "Günler" as null. Null then means days and 1 means time. I'm not giving "Günler" a value too, such as 0, because code elsewhere may already treat null as the days case. I still need to check radioGroup1_SelectedIndexChanged and any other readers of EditValue for assumptions about these values. A test should select each item and check that EditValue is null for "Günler" and 1 for "Zaman", and that setting EditValue to 1 selects "Zaman".